A resource search request can carry only a single filter group plus a page and page size. A caller cannot sort the results, filter by tags, limit the search to an owner or specific devices, or tie it to a list session. Groups always combine their filters one way, and a filter's operation is a bare integer. Requests need to express all of this. When page or size are missing, the search should return a sensible first page.

Today the search input has only a Group, Page and PageSize. A filter's Operation is an int? that the service has to interpret by itself, and a group has no way to say whether its filters are ANDed or ORed. The domain search model carries orders, tags, owner, device ids, a combinator and typed SearchOperation values, and the stored model carries all of these except orders. The input has to carry the same information, or ToDomainModel has nothing to map from. I'm adding Orders, Tags, Owner, DeviceIds and ListSessionId to the input model, Combinator on the group, and Owner on each filter. Operation becomes SearchOperation?. I'm using the enum rather than keeping the int and converting it later, so callers and descriptors share one vocabulary.

Combinator defaults to And, so a request that omits it keeps the all-filters-must-match behaviour that clients probably assume today. Owner and DeviceIds stay null when searching a metadata replica, because those searches receive them already resolved. I'm documenting that on the fields. StandardPageable treats a page below 1 as page 1 and a size below 1 as 20. Any existing callers that send a numeric operation need checking against the enum values 1 and 2. Tests should cover the defaults from StandardPageable, the And default, and that an unknown enum value from a client is rejected.